The program reads the SQL server from the SQL_SERVIDOR environment variable, but only inside Main. Tests that create the model classes directly, without running Main, therefore connect to the default production/development servers and never reach the test SQL Server. The same server selection should be reachable from outside Main, so the model can be tested against it.

Right now Main reads SQL_SERVIDOR inside its try block. When the variable is set and not empty, it overwrites Constants.sql_serv_prod and Constants.sql_serv_desenv. This happens before Comandos.VerificarAtualizacao and before any model class is created. Test code that builds DB, Empresas, Anexos or ChaveAcessoUsuario directly never passes through Main, so those objects keep whatever defaults Constants holds. I want to move the block into a public static method on Program. Main calls it at the same point as before, and a test fixture constructor can call it too. Copying the lookup into the tests would risk the two drifting apart.

The behaviour has to stay the same. An empty or unset variable leaves both constants untouched, and both are set to the same value. The call must still come before VerificarAtualizacao, because that check probably uses the database. A test should create model objects after calling the method and confirm they reach the configured server, for example that DB.TryConnect succeeds with the right password and fails with a wrong one.